Several scene builders wire up buttons that hide some objects and show others when clicked. One builder class has a small private helper for this, which its own parts use. Another builder cannot reach that helper, so it repeats the same component setup by hand. Two copies of the same wiring can drift apart, and a new scene would have to copy it a third time. I want one shared way to set up these buttons that every scene builder uses. Every existing button should hide and show exactly the same objects it does now.

Today `Swap` takes a button component, an array of objects to hide, and a params list of objects to show. It adds a `HideShow` component to the button's game object and fills in `hideThese` and `showThese`. It returns nothing. It is private and static in this class. The call sites in the other builder files use it unqualified, so those files are probably parts of the same partial class. A different builder has its own `HideShowButton` local function that does the same three steps inline. That copy exists only because `Swap` is out of its reach.

The static `B` class already holds the shared construction helpers: `Box`, `Button`, the message-sender setup and `Arr`. That is the natural home for this one. I could make `Swap` public on this class instead. But then an unrelated builder would depend on a scene class just to add a component, and the name "Swap" says less than the component it creates. So I'm moving it into `B`, named after the component it adds, and having it return the component. No current caller needs the return value, but a caller could adjust the component later without calling `GetComponent`. Once every call site in this file and the others goes through the new helper, I'll delete the private `Swap`. The hand-written copy in the other builder collapses to one call. I'll also drop `B.Add<T>`, which only wraps `AddComponent` and adds nothing. The `using System.Collections.Generic` that one builder no longer needs goes too.

There are some edge cases. Several callers pass the `none` array or `new GameObject[0]` as the show argument. With a params parameter, an existing array is passed through as is, not wrapped, so `showThese` stays an empty array, just as before. The badge passes a `UIButton` fetched with `GetComponent`. The parameter is typed `Component`, so that still works. A method in `B` sharing its name with the `HideShow` type should be fine: the generic argument and the return type sit in type-only positions, which resolve to the component type. I'll check that it compiles cleanly anyway.

Every call site needs to be updated in the same pass, or the build breaks where `Swap` disappears: the main menu, options and unlock prompts here, the key-help and badge buttons in the unlock screens, and the videos panel.

A test should build each scene. It should check that every affected button carries exactly one `HideShow`, with the same hide and show targets as before. Where nothing is shown, `showThese` should be empty rather than null. The refactored `HideShowButton` should give the same result for both a null and a non-null `show`.